When the grid reports a layout change, the program writes the layout file it was started on, but it does not write the layout the change event reports. It reads the grid again inside the handler. The file should hold exactly the layout that came with the change. Page directive edits, which raise no layout-change event, must still be saved. Nothing may be written when the prototype is shown.

Today SaveLayout takes no arguments and always calls editor.GetDataLayout(False) itself. editor_LayoutChanged calls it while the grid's event is still being handled, and it ignores e.Layout. The layout in e.Layout is the one the grid reports as changed. Asking the grid again during its own event probably gives a state that differs from it or is not final yet, so the file can miss the edit. I give SaveLayout a DataLayout parameter, and the LayoutChanged handler passes e.Layout. LayoutFile.Save still runs only when _layoutFile is not empty, so prototype mode still writes nothing.

The page directive path has no event layout to pass. The grid stores the new directive only after editor_SendCommand returns. So that caller keeps the deferred BeginInvoke and reads editor.GetDataLayout(False) inside the lambda when it runs, not when the command arrives. I could have kept a parameterless overload instead, but one signature makes each caller state where its layout comes from. It is worth a look whether e.Layout can ever be Nothing. A test should check three things. After a layout change, the saved file matches the layout in the event. A page directive that returns a non-null ReturnObj is still saved after the handler. With no layout file, nothing is written.